The level-selection script keeps a private string field, `option`, that is used only as a scratch variable inside two loops that fill the levels dropdown. This leaves needless state on the component. I want that field gone and the behaviour left exactly as it is.

Right now `levelscontrol` declares `private string option` at class level. Two loops write it and read it back straight away. One loop fills the dropdown from -1 up to `maxlvl`. The other rebuilds it up to the larger of `maxlvl` and `lvl`. In each pass the loop sets `option = (i + 2).ToString()` and then calls `options.Add(option)`. Nothing else in the file seems to read the field, so it works as a loop temporary that happens to outlive each call. That makes readers wonder whether some other method depends on its last value.

I could make it a local inside each loop. But the value is used exactly once, so passing `(i + 2).ToString()` straight into `options.Add` is simpler and keeps each loop to one line. The loop bounds, the generated labels and the `lvls.AddOptions(options)` calls stay the same. The only real risk is another script or a serialized reference that uses `option`. Since the field is private that is unlikely, but I should still search the project for it. A quick check that both dropdowns still list the same entries is enough.